Several test classes each carry their own private helpers for making fixture media. The export tests build a JPEG with ImageSharp and hand-write a WAV header. The project tests have an image builder that can add Canon EXIF data and a GPS position. The settings panel tests have another WAV writer. These copies have started to drift: the WAV writers differ in signature and in how they compute the data size. I want one shared way for any test to get a small picture or a short silent WAV, so fixtures stay consistent and new tests don't copy the same code again.

Today the export tests define a private Jpeg() that makes a 64×32 Rgb24 image filled with (200, 60, 40). They also define a private Wav() that writes a hard-coded header for one tenth of a second of 8 kHz mono 16-bit silence, with 1600 data bytes. The project tests have a richer Picture(width, height, png, exif). The settings panel tests have their own Wav that takes whole seconds. Three copies of the same job is the problem. The App fixture is already shared by every test class and already has File(), so it is the natural home for static Picture and Wav helpers.

For the picture, I move the project tests' version onto App as-is, because it covers the other uses. The export tests only need a plain JPEG, so they call App.Picture(64, 32). The fill colour becomes (200, 30, 30) instead of (200, 60, 40). The export tests probably don't depend on the pixel values, but that is worth a quick check. The shared Wav takes a float number of seconds and computes the data size as (int)(rate * seconds) * 2. At 0.1 that gives 800 samples and 1600 bytes, the same as the hand-written header. The settings tests pass an int, which widens to float; for whole seconds the size comes out as rate * 2 * seconds, as before. Truncating the sample count keeps the byte count even, so the block alignment holds. Float rounding at odd fractions could drop one sample, which is fine for fixture silence.

Besides ExportTests, ProjectTests has to switch to App.Picture and drop its ImageSharp and Rational usings. The settings Wav keeps its file-writing wrapper but calls App.Wav, and App gains the EXIF and pixel-format usings. No new test is needed: the existing import, export and audio tests should pass unchanged, which shows the shared fixtures behave like the old copies.